The player's rules for moving through the play list (what comes next or before, in order or shuffled, with repeat of one item or of the whole list) live inside the PlayerControl UI code and are spread over several methods there. Nothing tests them, and they can't easily be tested without the WPF player. MediaPlayManager, which already keeps the play list and the play state, should decide where the list goes next. Tests should pin down the edges: the list's ends with and without repeat, repeat of one song, and shuffle, including a one-item list.

Today PlayerControl works out each step itself. IsNextPlayItem allows a next item when CurrentIndex is below LastIndex, when repeat is All, or when the order is shuffled and Total is above 1. PlayNext picks _random.Next(list.Total) when shuffled, and otherwise the next index or 0. PlayPrev bails out at index 0 unless repeat is All, then steps back or wraps to LastIndex. The prev-button state repeats that condition on its own. All of it reads a PlaylistProviderBase and fields of the control, so none of it can run in a test without the UI.

I'll move the rules into MediaPlayManager as methods on plain numbers: current index, total, repeat and order. There will be a has-next check, a next index and a previous index, returning -1 when the list ends. The Random moves with them. I could instead keep a static helper inside PlayerControl, but the manager's own description already says it keeps the play list and the play state, so "where next" belongs with it. PlayerControl then only asks and plays. I'm assuming LastIndex is always Total - 1, which probably holds but is worth a check, since the manager only sees Total. The cases to get right: an empty list gives -1 both ways. OneSong repeat does not wrap the list. Shuffle needs at least two items to go on, and it may pick any item, the current one included.

The tests build a MediaPlayManager with null for both constructor arguments. I still need to confirm that the constructor tolerates that. They need the MediaPlay namespaces for the manager and the enums. The tests should pin down a single step each way in order, and -1 at the end for OneSong and at the start without repeat. They should also cover wrapping both ways under All, a shuffled three-item list staying in range past its last item, and -1 for a shuffled one-item list.